The band statistics (average, maximum and minimum of the ±2σ edges) are skewed when a section has a valid average but no sigma value, because the missing sigma is still used in the calculation. Such sections should be left out of the statistics entirely.

At present, v1 and v2 take every section in DataSource whose Avg is not the `empty` sentinel and compute Avg + Sigma * 2 and Avg − Sigma * 2. A section with a real Avg but a Sigma equal to `empty` still counts. Its sentinel value goes into the edge arithmetic and produces a bogus band edge, which then distorts the Avg, Max and Min taken from those edges. I want both queries to also require Sigma != empty. That way, only sections that have both values contribute. I am keeping both edges filtered by the same condition so that v1 and v2 stay paired and hold the same number of items. Substituting zero for the missing sigma is the other option, but it would quietly make the band collapse onto Avg, and that is not real data.

I also need to update the comment so it names both conditions. A test should feed two valid sections plus one with Avg set and Sigma empty, and check that the results still come out as the commented 30.5, 31.4 and 29.8. It should also cover every section lacking a sigma. Whatever follows probably has to handle empty v1 and v2 the same way it already handles an all-empty Avg, and that still needs a look.